The campaign test scenario registers Lua hooks for trade gained and ally abilities, but nothing checks that a campaign script can react when a player gains combat or when a turn ends. Campaign authors use `AddCombatGainedHook` and `AddEndTurnHook` from `luaStartGame`, so both should be covered. A regression that stops either hook from firing, or passes the wrong combat amount, should fail a test instead of going unnoticed.

The shared campaign XML in CampaignTests sets up its hooks in `luaStartGame`. `AddTradeGainedHook` adds the trade amount to combat, and `AddAllyAbilityHook` renames the current player. I'll register two more hooks in the same block. The combat-gained hook writes `'combat' .. c` into `game.StartChapter`, so the test can see both that it fired and the amount it received. The end-turn hook sets `game.CurrentPlayer.avatar` to `'ended'`. Writing into visible game and player fields is the same pattern the existing hooks use, so I don't need extra test plumbing.

In the test that has the foe acquire the Blob Nest, I'll assert `StartChapter` is `"combat3"` right after `AcquireCard`. After `g.EndTurn()` I'll assert `foe.avatar` is `"ended"`. That second assertion also fixes which player counts as `CurrentPlayer` when the end-turn hook runs. Because the combat hook now overwrites `StartChapter`, the earlier test's assertion that it equals `"test"` probably no longer holds once combat is gained during that scenario, so I'll drop it. I still need to confirm that nothing else in that test depends on the chapter value. I'll also keep the trade hook's direct combat adjustment in mind, because it might or might not route through the combat-gained path.